Two validation routines in this file check a phone, e-mail or fax value against a type code and store the result in a local flag named just `f`. Readers have to trace the switch to learn what `f` means, and the same unclear name appears in both routines. The flag should get a name that says it records whether the value passed the check, used the same way in both places, so the logic reads plainly. Nothing about which values are accepted or rejected should change.

Both routines follow the same pattern. A bool `f` starts as true. A switch on `type` then sets it: `Tool.IsMobilePhone` for "0", the negated `Tool.CheckEmail` for "2", `Tool.CheckFax` for "3", and false for any other code. The first routine then proceeds only when `VALUE` is non-empty and `f` is true, and it tests `f == true` a second time inside that block. The second routine, probably the one the comment calls PlanFiltration, loops over `dic.Keys` and decrements `i` when an entry is empty or `f != true`. The only problem is the name. `f` says nothing about what it holds, so I want a name that states the value passed its type check, applied the same way in both routines.

I am limiting this to a rename. I am tempted to drop the redundant `== true` and `!= true` comparisons, or to pull the shared switch into a helper. I am doing neither. Keeping the conditions exactly as they are makes it easy to see the rename is purely mechanical. I also leave the negation of `CheckEmail` untouched. The comment ties the two call sites together, and any change to that logic belongs in a separate, deliberate change made in both places at once.

Each `f` is local to its own scope, so nothing outside these two blocks needs editing. I still need to confirm the new name does not shadow or collide with another local in either method. Behaviour stays the same, so the existing checks should pass without edits. A useful test fixes the outcome for each type code, including an unknown code falling through to rejection, and confirms that an empty value is rejected in both routines.